The Android activities and fragments in Torlalor.Mobile.Droid reach their view models through several different entry points: ViewModelLocator.Instance, ViewModelLocator.Current, ServiceLocator.Current and DroidCallbacks.Instance. I want them all to go through one app-level locator, so view model wiring is consistent and easier to follow.

Today SettingsFragment exposes ViewModel by reaching through the fully qualified global::Torlalor.Mobile.Droid.ViewModelLocator.Instance singleton. Its siblings use other routes. SelectAdapter and ScanVehicle use the same Instance, IntroActivity uses ViewModelLocator.Current, ModuleTripInformationActivity uses ServiceLocator.Current, and the fault detail activity uses DroidCallbacks.Instance. Having this many paths makes it unclear which object owns each view model's lifetime. I'm switching every one of them to App.ViewModelLocator, and the new SettingsActivity uses the same property for its BaseViewModel. That way the fragment and the activity hosting it share a single SettingsViewModel, which matters because the activity sets its toolbar title from that instance.

While I'm in the file I'll drop the Dorvodor.Xvds.Mobile using directives, since they look unused. I still need to confirm that nothing in the fragment's body depends on them and that the project builds. The main thing to verify is that App.ViewModelLocator hands back the same SettingsViewModel to both the activity and the fragment.